The join request and join handling in the session code no longer build. The input interface now fills a caller-supplied data tree list of device information, where it used to return one. The local user ID is now a reference ID type, not a bare number. Joining a world has to keep sending the device list to the host and keep storing the granted local user ID, in the updated types.

When the join request is built today, the result of InputInterface.CollectDeviceInfos() goes straight into the message data under "Devices". That method now takes a list to fill and returns nothing, so the call breaks. I create a DataTreeList, hand it to CollectDeviceInfos, and then add that list under the same "Devices" key. The host should get the same shape of data as before, so I leave the key alone. DataTreeList lives in Elements.Data, which means this file needs that using. I should also check that no other caller in the project still expects a return value. If the engine has no input devices, we should still send an empty list rather than nothing, and this approach does that.

In the join-grant handler, LocalUserID is now a RefID. The grant still carries "ReferenceID" as a ulong, so I extract it as a ulong and cast it explicitly. I don't change the wire format. The new stream message also stores a RefID UserID, and RefIDs in binary messages are 7-bit encoded. Because of that, the local ID probably needs to stay consistent with the IDs in those messages. A test should check two things: that a join grant with a known ReferenceID gives a LocalUserID equal to (RefID) of that value, and that the join request's "Devices" entry is a DataTreeList holding whatever the input interface filled in.